Several rating and photo tests press buttons a player could never reach. They click the Rate button without first opening Options, and they click "Rate Bad" when the rate prompt was never opened. The tests should follow the real menu paths a player takes. They should also confirm that answering the rate prompt closes it, and that after a relaunch the share reward cannot be claimed a second time.

Right now the rate tests set a level and send "click Button - Rate" straight away, as though the button sits on the main screen. The localized mail test goes further. It calls Play.Returning() with no level at all and clicks "Button - Rate Bad" directly, so the prompt that button belongs to is never opened. The share-reward test relaunches and opens Photo. It then only checks that "Button - Share Reward" is not shown, which does not prove that pressing it pays nothing. Other tests are moving to output such as "is covered by Collider - Avoid Double Click" and "is hidden" for refused clicks, and they add "wait 0.2" after room changes. So the play harness probably now refuses clicks on controls a player could not press, and these shortcuts stop exercising anything real.

I will open Options before Rate everywhere. In the mail test I will return at level 3 and open the prompt before answering, because the level test says the prompt shows on multiples of three or five. In the answer test I will also assert that "Menu - Rate" is gone after the answer, while keeping the existing check that a later Rate click does not prompt again. For the photo test I will actually attempt "click Button - Share Reward" after the relaunch and assert that Diamonds stays at 6. A hidden-button check alone could pass even if a stray click still paid out.